In the Tank script, the boolean that gates firing is named `_checkcm`, and the name says nothing about its purpose. That purpose is to record whether the player has come closer than the distance snapshotted when the camera first saw the tank. Readers have to trace the distance check to understand what the flag means. It should get a name that says what it tracks, and the name should match the other enemy scripts.

The flag is set in the check routine. It turns true when `_checkcamera` holds and the player's distance to the tank is at most the distance to `tfplayer` minus 1. It turns false whenever the player's distance exceeds that threshold, and that reset does not depend on `_checkcamera`. Three attack paths read it: the lobbed shot (the angle-based launch speed computation), the rapid gun burst that also requires `_attack`, and the laser shot. Because the flag really means "player is within the engagement range," `_inrange` is the honest name. I'm applying the same rename in Enemy and EnemyGun, which use the identical pattern, so the three scripts read alike.

This is a pure rename of a private field. I'm not merging it with `_checkcamera` or turning it into a computed property, because the hysteresis between set and clear must stay exactly as it is. The threshold, the comparison operators, and the ungated reset all remain untouched. Since the field is private, no serialized inspector data or outside callers should depend on it, though a quick search for any leftover `_checkcm` reference is worth doing. No new test is strictly needed. If one exists, it should confirm that the tank fires only after the player closes past the snapshot distance minus 1 and stops once the player moves back beyond it.